Printing an installation form screen capture fails on machines where the user cannot write to the root of drive C, because the capture image is always saved there before printing. Also, each time a print is started the page handler is hooked up again, so printing repeatedly from the same form can make the page render more than once. Printing should work for ordinary users and behave the same every time.

Right now the capture method saves the bitmap as a JPEG to the hard-coded path "c:\\PrintPage.jpg". It then opens a read-only FileStream on that file and passes it to StartPrint. It closes the stream and deletes the file afterwards. Writing to the drive root commonly needs elevated rights, so the save can throw for normal users. I'll build the path once with Path.Combine(Path.GetTempPath(), "PrintPage.jpg") and reuse that one variable for the save, the open, the File.Exists check and the delete. Then all four always agree. The temp folder is per-user and writable. I keep the same file name so nothing else about the flow changes, and the close-then-delete order stays as it is.

In StartPrint, printDoc.PrintPage += printDoc_PrintPage runs on every call. Because printDoc is reused, the handlers pile up and printDoc_PrintPage fires several times per page. Unsubscribing the same handler just before subscribing is harmless on the first call and keeps exactly one subscription afterwards. A test should print twice in a row and check that the handler runs once per page each time. It should also check that no file is left in the temp folder.